CT-e documents carry the recipient-pickup indicator (retira) inverted. When a nota fiscal says the recipient picks up, the XML says the opposite under the layout, where "0" means yes. Importing a CT-e reverses it again. Both directions should follow the layout so issued documents state pickup correctly.

Right now `cteRecebedorRetira.Value` is turned into "1" when true and "0" when false. The CT-e layout uses "0" for yes and "1" for no, so every document we emit states the pickup the wrong way round. The fix is to swap only the serialized codes, so true gives "0" and false gives "1". The meaning of the stored flag stays "recipient picks up". Flipping what the database field means would ripple into screens and reports. The same ternary appears in several emitters, and I'm changing all of them together. The importer has to change too, to treat only "0" as true. The emitter built on the typed library should switch from `SimNao` to `SimNao01`, probably because that enum's codes follow the 0/1 ordering the layout expects. I still want to confirm its actual values.

The null case does not change: `.Value` still throws when the flag is unset, as the comments warn. On import, an empty or unknown value still means false. Tests should check that true emits "0", false emits "1", importing "0" gives true and "1" gives false, and that a round trip keeps the flag.